The model-objects view model names its refresh method RalvazoItemsUpdate, the same name the Ralvazo items view model uses for its own refresh. Where both are refreshed side by side, the two calls read alike and are easy to mix up. The model-objects refresh should carry a name that says what it refreshes, and the GUI callers should use that name.

In the GUI code-behind, two places refresh the model-objects list through movm. One is after a rename writes the new name via GalririoModelObjectClass.RenameGalririoModelObjects. The other is at the end of a handler that also refreshes aivm. Both view models expose a method called RalvazoItemsUpdate, so the lines `aivm.RalvazoItemsUpdate(...)` and `movm.RalvazoItemsUpdate(...)` sit next to each other and look interchangeable. In fact the movm one ignores CheckModel and ls and always scans only the given view. I am renaming the movm method to ModelObjectsUpdate and keeping its parameters and default values unchanged, so only the name differs.

I am not changing behaviour. Both GUI call sites for movm switch to the new name and keep the same arguments (false, null). The aivm call stays as RalvazoItemsUpdate. There are probably other callers of the model-objects method elsewhere in the project. I still need to search for them, because any I miss will fail to compile. That compile failure is what guards this change. No new test is needed beyond confirming the build passes and that a rename still refreshes the grid.